The fleet service calls create an HttpClient and an HttpResponseMessage on every request and never dispose of them. Repeated calls hold on to connections and buffers longer than needed. Each request's client and response should be released once the call finishes.

In GetItemsAsync, a new HttpClient gets a 30-second timeout and a bearer header. It calls GetAsync on the trames URL for the given sid and date range, reads the body as a string, and deserializes it into a Tram. Neither the client nor the response is ever disposed, so each call leaves its handler and response content to the garbage collector. The other service methods follow the same pattern, so I am applying one fix across all of them. The login call also disposes its StringContent.

The smallest change is a using declaration on both the client and the response. Both then live until the method returns, which covers the ReadAsStringAsync call that follows. A single shared or factory-provided client would reuse connections better. But these methods, except login, each set a token-specific Authorization header on DefaultRequestHeaders, so sharing one client needs a wider redesign, and I am leaving it for later. The status code here is still never checked, and that stays as it is. The vehicle-icon service is the only one that gains EnsureSuccessStatusCode. A test should confirm that GetItemsAsync still returns the deserialized Tram for a successful reply after the objects are disposed.